The ranking screen's headless test covers only the GLOBAL tab. It checks the wrapped list's contents, not the rows a player actually sees, and it never touches the weight tabs or a row's show button. A break in switching to a weight category, or in opening another user's gym from a row, would go unnoticed. Extend the test so the screen is exercised the way a player uses it. The visible rows on GLOBAL should match the server's top list. A weight tab should list that weight's leaders. Tapping a row's show button should open that user's gym.

The current test, GlobalRankingShowsTheTopAndThePlayersRank, joins a tournament, wins once and opens main/Ranking with numRankings set to 3. It then compares the user ids in the UIArrayListWrapped's Contents against the server's top GLOBAL scores. It also checks the player's own row rank and label. That checks the data behind the list, not the screen. The built menu scene currently gives the tab bar only a GLOBAL tab and gives the list no row objects, so nothing else could be tested. The scene builder has to grow first. It needs a tab per weight category from CharacterAttributes.categories, and it needs a pool of real RankingRow children under the list, each with a show button.

Once there are real rows, I want the test to read what is displayed. I'll collect the RankingRow components in the scroll view and order them by rankRow.rank. On GLOBAL I compare their playerName labels against the names of the top three. That is stricter than comparing ids on the list's backing contents, because it proves the rows get filled. I keep the player's own-rank checks as they are.

For a weight tab I need data I control. Before opening the screen, I take a tournament participant who isn't the player and give them a LIGHT score of 1000000 in the store. They should then come first on LIGHT. After tapping the LIGHT tab, I run until the first row's userId is that rival. This wait matters because the tab's fetch is asynchronous and the old GLOBAL rows may still be showing. Then I check that the points label reads "1000000". The row count should be the smaller of 3 and the number of players with a positive LIGHT score, because fewer LIGHT scorers than the limit is possible.

Last, I tap the first row's btnShow. The current panel should become ParticipantGym, and the "Participant" object in UIManager.Context should carry the rival's userId. The exception count must stay unchanged throughout. The test name and the class summary should say "ranking screen" rather than "global ranking", since the test now covers more than GLOBAL. It also needs Func, so I should check that System is imported.